When a hit clip in a skill timeline has a null entry in its effect list (an empty slot left in the inspector), the Lua export should skip it. It should not write a broken or empty entry. The effects table should list only the real effect names, so the exported skill data stays valid and loads cleanly.

The timeline test builds a hit clip on a TimelineHitTrack and gives it an effect array. It then exports to Lua and checks the action names and the duration_time line. It never checks the effects block. Unity inspectors often leave unassigned slots in object arrays, so a null element in `hit.effect` is realistic. The exporter probably walks the array and reads each element's name directly, which would throw or emit a bogus entry. The fix belongs in the exporter's effect-writing loop: skip null elements. Filtering them out earlier in the asset would change what the editor stores, and I would rather not do that.

To test it, I add a trailing null after `Fx("fx_hit")`. Then I assert that the exported text has an effects table with exactly one "fx_hit" entry followed by the closing brace. I strip carriage returns so the check works with either line ending. The exact indentation in that assertion has to match what the writer produces. I still need to check that against the exporter's formatting.